Without a licence the designer still reports every feature as available: the feature tables start empty, so until the edition is refreshed each feature check says yes. With no licence, no feature should report available, which keeps the no-licence state consistent.

Today IsFeatureAvailable returns False only when EnabledFeatures is Nothing. Otherwise it returns True for any feature that is absent from that table. EnabledFeatures is created as an empty Hashtable rather than Nothing. So before RefreshEdition fills it, and in any state where no licence is loaded, every feature is absent and therefore reported available. I could make the table start as Nothing instead. But IsWithinLimit and the other tables rely on starting empty so that limits read their initial values, and I don't want to disturb that. Instead I'll also return False when License is Nothing, which makes the licence itself the gate for this check alone.

The doc comment on EnabledFeatures also needs rewording. It should say that IsWithinLimit keeps its normal path, while IsFeatureAvailable reports nothing available without a licence. Callers that probably assumed features were available during startup need a look. A test should refresh the licence with none present and assert that every value of Features reports unavailable.